Changing a work item's state through pwfdtwichgstate always fails today with NotSupported, so callers cannot move a work item to a new state. It should change the state of an existing work item, report NotFound for an unknown id, and return Ok otherwise.

Right now executePrivate in pwfdtwichgstate only sets AVErrCode to WFData.NotSupported. Its sibling procedures in the same group, like the process-instance state change and the assignment calls, are getting real bodies. This one should work the same way so the work-item API is not left half implemented. The plan is to read the current workitemstate from wfworkitem for AVWorkitemId. If there is no row, Scalar probably returns null, and then I answer NotFound and stop. Otherwise I pass the old and new state to WFData.SetWorkitemState and answer Ok.

I keep the transition rules out of this procedure. The helper gets the old state, so it can probably log or check the transition, but I still need to look at what it does with an illegal transition. The instance-state procedure has its InvalidState branch disabled, so I add no check here either. A test should cover three things: an unknown id gives NotFound, an existing item's state is updated, and the result is Ok.